The default export format can only be Excel or PDF, so the export save dialog cannot start on CSV, HTML, RTF or another file type the user keeps choosing. The stored default should be able to name any of the dialog's file types, with XLSX as the fallback.

Today GetEnum_ExporFormat turns the setting text into a TAExportFormat. It accepts either a number or a name, and falls back to TAExportFormat.Excel when the text is unreadable. GetExtensionFilterOrder only tells "pdf" apart from everything else, so whatever else the setting holds, the dialog puts *.xlsx first. The cause is that the setting is typed to an enum that does not follow the dialog's file types. I am moving DefaultExportFormat and the parser to ExportFormat, whose member names match the filter extensions. That way the preferred filter becomes "*." plus the lowercased name. I am not widening TAExportFormat, because SystemExportFormat still uses it, probably for other purposes.

ExportFormat starts with NONE at 0, so the parser must reject both 0 and a parsed NONE and return XLSX instead. Settings stored in the old form are probably names like "Excel" or old numbers. "Excel" will not parse as a name and will fall back to XLSX. An old number, though, could map to a different member now, which needs a look. Tests should pin down blank text, "0", "none", "pdf" in any case, "Excel", and an out-of-range number.